The dotted-line UI graphics (pointillés and pointillésBase) no longer compile reliably now that new bullet and particle code is joining the project. Their short reference to Unity's sprite data utilities is ambiguous or unresolved. They should build again and draw exactly as before.

Both graphics read sprite data in two places. In OnPopulateMesh they get the outer UV rect with Sprites.DataUtility.GetOuterUV, and in GetDrawingDimensions they get the padding with Sprites.DataUtility.GetPadding. When the sprite is null, both fall back to Vector4.zero. The short name Sprites only works while name lookup lands on Unity's UnityEngine.Sprites namespace. With new types and files coming in, that lookup is probably no longer certain, so the compiler may fail to resolve it or may resolve it wrongly.

I'll write the full name, UnityEngine.Sprites.DataUtility, at all four call sites. I'd rather not add another using directive, because that could bring in more clashes, as the SocialPlatforms import that is being dropped elsewhere suggests. I'd also rather not rename anything in the new code. The behaviour stays the same, including the null-sprite branches. I should search the project for any other unqualified Sprites.DataUtility use. The real test is that everything compiles, and that a line with a packed or padded sprite renders with the same UVs and insets as before.